In MenuScreenManager, StoreCurrentSelectedButton uses a local variable currSelected that sits next to the field currentSelected. The two names are too alike and easy to misread or mistype. The local should get a clearly distinct name, and behaviour must not change.

StoreCurrentSelectedButton picks the button to push onto previousSelectedButtons. It prefers the tracked field currentSelected when that is non-null. Otherwise it falls back to EventSystem.current.currentSelectedGameObject, because mouse input often clears the EventSystem selection. The result goes into a local named currSelected. That local differs from the field currentSelected by only a few letters. A reader can easily confuse them, and an edit could swap one for the other without the compiler noticing, since both are GameObject. I want to rename the local to selectedButton, which says what it holds.

Renaming the field would be a bigger change. It is probably used elsewhere in the class, for example around SetSelectedButton's clearCurrent path. Keeping the field name and changing only the local keeps the edit inside this one method. The branching and the push stay the same, so no callers or other files need to change. No new test is needed. At most, existing behaviour for the null and non-null currentSelected cases should still push the same object.